When a grid has no focused row, for example after the last item is deleted and the grid is rebound, asking for the current row's Id without a field name throws instead of returning 0. It should return 0, as the field-name path already does, so callers can treat it as "no selection".

The Id lookup helper takes one of two branches depending on whether fieldName is empty. The branch with a field name already guards with view.FocusedRowHandle >= 0 and falls back to "0". The empty-fieldName branch does not. When rowHandle is not positive, it calls GetRowCellValue on the focused handle directly. With an empty grid the focused handle is negative, the lookup probably returns null, and ToString() throws. So the default call fails exactly when the caller wants 0.

I'll mirror the existing guard in the empty-fieldName branch rather than restructure. Collapsing both branches to one fieldName variable defaulting to "Id" would be cleaner, but the minimal change keeps the rowHandle > 0 behaviour identical, including its quirk that handle 0 falls through to the focused row. The test that deletes every item and then checks the "Id" overload should also assert that the no-argument overload returns 0.